Calling a DLL method with a structured argument or result fails or loses data in several cases. A class with a computed, read-only property (for example a Total derived from Qty) breaks when its values are filled in. A property typed as an interface list such as IList<int> also breaks the step. Recorded array sizes can go wrong: a size of (9) is kept over (10). Record types with these shapes should work, and array sizes should always reflect the largest size seen in each dimension.

When building an object of type t from structure variables, the code walks every public property from t.GetProperties() and sets it. A property with no setter, such as a computed getter, can't be assigned, so I filter to p.CanWrite and leave the others alone. The routine in the type-handling file that reads variables back into an object gets the same filter, so the two stay consistent. For list properties, Activator.CreateInstance(pInfo.PropertyType) throws when the type is an interface or abstract, because reflection reports interfaces as abstract. The comment already says only constructible IList types are filled and the rest stay unset. So I check IsAbstract and use a null list in that case, which the existing list != null test then skips. I don't try to pick a concrete List<T> here.

The dimension bookkeeping compares newDimString and oldDimString with string.Compare, so "(9)" sorts after "(10)" and wins. Instead, when an old entry exists and the new text is non-empty, I strip the parentheses, split both on commas, and take Math.Max of each pair, then rebuild "(a,b)". The entry is replaced only if the result differs, so equal sizes leave it alone. With no old entry, the new text goes in as before. Caveats: Zip stops at the shorter dimension list, and int.Parse assumes purely numeric parts. An empty new text skips merging and now differs from the old entry, so that case probably deserves a look.

Tests should cover an Order with a computed Total and an IList<int> Codes property passed through a DLL call without failing. They should also cover array sizes growing from 9 to 10 elements being recorded as (10).